When the Host's command loop ends, the Unity player is left running instead of being shut down, so the process does not finish cleanly. The listing of on-screen elements also hides text that the user needs to see. Any label with a Button anywhere above it is skipped, which probably drops dialog messages laid out inside a clickable panel. The component checks behind listing, clicking and typing should treat missing or destroyed Unity objects consistently. Ending the loop should stop the player, and the listing should show every non-empty label.

At the end of the loop that reads and runs commands, the code simply falls out of the method, and nothing tells the player to stop. I want `Player.Exit()` called once the loop is done. That way the scenes and the player's own loop are torn down deliberately rather than left to whatever happens when the process ends. The new test fixture starts the player with `Player.Start` and `Player.Run` on a thread of its own, so both the Host and the tests depend on a clear start and stop.

The element listing and the click and type helpers find components with `GetComponent<T>() is T x` and with `?.`. Both of these bypass UnityEngine.Object's overloaded null check. A missing or destroyed component, or a destroyed GameObject in `go?.GetComponent`, can then be treated as present, or the null is not caught where it should be. I'd rather switch every check to `TryGetComponent`, which says directly whether the component exists. In `TypeText` I'll compare with `go != null`, which uses Unity's own equality. For the child label of a button or toggle, I'll take the first of `GetComponentsInChildren<TMP_Text>()`. The `?.` then acts on a plain array element rather than on a Unity lookup that may give back a fake null.

I'm also dropping the `GetComponentInParent<Button>() == null` condition for plain text. It was meant to avoid listing a button's label twice. But it also hides any text that sits under a Button higher up, and a modal's message inside a clickable backdrop is probably one such case. Button labels will now show up twice, once as the button's text and once as a `[text]` line. That is noisy but harmless, and much better than a question or error message going missing. What gets clicked is unchanged: the last active object with the name, buttons only when interactable, toggles flipped, and otherwise the pointer click handlers.

Tests should check that the activation dialog's content text, the validation message after a short key, and the quit confirmation text can all be found after their actions. They should also check that `Player.HasQuit` stays false after `Application.Quit` until the user confirms. I still need to check how `Player.Exit` behaves if the player has already quit, since the loop can end after a confirmed quit.